The crit getter on Character computes the speed-based crit bonus through locals named num, num2 and num3, so the formula is hard to follow or review. Give each intermediate value a name that says what it holds, and leave the result exactly as it is.

Today the getter divides Speed by the "speed weight" property. It multiplies that by "speed power crit bonus fraction", then by "crit weight". It adds the result to ApplyStatAdjustments(StatType.crit, crit). The comment above explains the intent, but the anonymous locals don't. A reader has to trace each multiplication to tell which value is the raw ratio, which is the unweighted bonus and which is the final weighted bonus. I'm renaming them to speedRatio, unweightedCritBonus and critBonus so the chain reads the way the comment describes it.

This is purely a rename. Operation order, the property keys and the float arithmetic stay identical, so rounding can't shift. I'm not inlining the chain into one expression, because the named steps are the point. The locals are private to the getter, so nothing else needs updating. Any existing test of crit at a few Speed values should pass unchanged. If there isn't one, a quick check pinning crit for a known Speed and known property values would confirm the result is identical.